When I type a page like "10" or a size like "40x30" into the grid, the zeros disappear and "1" or "4x3" gets saved. Entered text should keep every digit. A count of zero stamps must still be recorded as 0, with the total updated.

EMPTY_NULL_ZERO is currently the bare string "0". Per the comment I'm writing, Collector.18 both records this value as a quantity and strips it out of text typed into cells such as page or sizes. Because the value is a single digit, stripping it removes every zero inside "10" or "40x30", and the damaged value ends up in the Timbres table. The zero that really needs to be recognised is the one produced by Str(0), and that string carries a leading space. So I'm making the constant " 0", which matches that output exactly and no longer matches a zero digit inside a number.

I'm not removing the stripping altogether, because a null count written through Str still has to be handled. One edge case remains: a typed text that actually contains " 0", such as "page 0", would probably still lose it. Every other use of EMPTY_NULL_ZERO still needs a look, especially equality tests against "0" on typed or stored values, since those would now stop matching.

The test should do two things. It should enter "10" in column 8 and "40x30" in column 9, then check that Page, Position and the cell keep those exact values. It should then enter "0" oblitérés in column 12 and check that NombreOblitere is 0, that NombreTotal drops to 2, and that the cell shows 0.